The focus-stack merge routine in the job director has names that mislead readers. A counter called `loopCount` really counts processed tiles, and the variable `mergedAdapter` holds the merged layer's tile layer, not an adapter. Both should be renamed to say what they hold, so the progress math and the image-data calls are easy to follow. Behaviour must stay exactly the same.

In `CreateFocusStackMergedLayer`, `adapter` is a real adapter built from the job's `TileLayer`. Next to it, `mergedAdapter` is what `mergedLayer.GetTileLayerForAdapter()` returns, so it is a tile layer. Only its `Guid` is used, in the `TileStarted`, `TileAcquired` and `TileFinished` calls. Having two "adapter" names for different kinds of object is confusing, so I'm renaming it `mergedTileLayer`. `loopCount` goes up once per row/column position, after the channel work for that tile, and is divided by `totalTiles` to set `Progress`. Renaming it `processedTiles` makes that ratio read as what it means. I'm keeping the increment where it is and keeping the `(double)` cast, so progress values stay the same.

This is a pure rename. No logic, argument order or call count changes. Other files in the same namespace are getting similar clarity edits: named `JobError` constructor parameters, an event handler renamed to match its container service, and a clearer progress-delta name in the time estimator. Those don't depend on this method. Existing tests of this method, if any, should still pass without edits. A useful check would be that progress reaches 1 after the last tile, assuming `totalTiles` equals rows times columns, which I still need to confirm where `totalTiles` is computed. Another check is that each tile's image-data calls use the merged layer's tile-layer `Guid`, not the source adapter's.